Across the formula box code, the kind of a TextBox is checked against bare integers: 0, 1, 2, 3, 4 and 5. A reader has to remember that 1 means a number token, 2 an operator, 3 a text run, 5 a stack line and so on. That makes the layout, selection and stack-arithmetic logic hard to follow and easy to get wrong when someone edits it. Every such check, in this file and in the related box, selection and utility code, should refer to the text box kinds by meaningful names. Behaviour must stay exactly the same.

In this file the type of a TextBox drives several layout decisions, and each one compares against a literal. A multi-line text run (type 3) moves rectX to the end of its last line. The first operator (type 2) that is a lone alignment mark sets padding[0] to half its width, and an operator that is one or two apostrophes is treated as a prime. In an MSROW a number (type 1) becomes the line indicator, and in the stack column code a type 1 box takes one column per character. A row whose only child is a type 5 box counts as a stack line. Nothing here is broken. The problem is that the meaning lives only in the reader's memory and in a few nearby comments.

I will give TextBox named constants that line up with the MathML token kinds the values already stand for: TEXT_MI for 0, TEXT_MN for 1, TEXT_MO for 2, TEXT_MTEXT for 3, TEXT_PLAIN for 4 and TEXT_MSLINE for 5. Then I will replace every comparison and assignment with the matching name. An enum would give stronger typing. But the type field is an int, it is assigned directly (paste code sets it to 4), and it probably goes through serialisation and the stylesheet paths. Changing its type would spread well beyond a readability cleanup. Int constants keep every existing call site and stored value valid.

The one real risk is picking the wrong name for a number, so I will check each mapping against what the surrounding code does with it. The alignment-mark and relation-character checks look for operators, so they get TEXT_MO. The per-character column logic handles digits, so it gets TEXT_MN. Space-preserving selection and merging of adjacent runs is mtext behaviour, so those get TEXT_MTEXT. The italic-forcing flag in the formula code is about identifiers, so it gets TEXT_MI. The constants have to hold exactly the old values, or serialised documents and any code still using literals will quietly disagree.

The same replacement is needed in the other places that branch on type. Those are the insertion and paste logic (including the assignment that turns pasted text into type 4), the merge rules for neighbouring text boxes, the BoxUtils helpers isRelationCharacter and isDecimalPoint, the caret-point code near mtext, the stack-layout row and column counting, the text selection that preserves edge spaces, and the italic flag in the formula code. I will search the project for any remaining ".type ==" or ".type =" on a TextBox so nothing is missed. Several comments still say "type 1", "type 3" or "type 5". I will leave them for now, but they probably deserve a pass later to use the new names.

Since this is meant to change no behaviour, tests should pin down the current outcomes. Stacked arithmetic with multi-digit numbers should keep its column alignment. Alignment marks should still centre on the alignment line. Primes after operators should still be detected. Multi-line mtext should still place rectX at its end. A lone msline row should still be recognised. Pasting text into a paragraph should still produce a plain-text box. Round-tripping MathML with each token kind should give the same output as before.